Some property getters on the data objects ignore whether a record is already loaded or is still new (Id 0). RedenGebruik, ZIndexICPCId, ToedieningswegId and similar linked-id getters in other classes can return a value from an attached parent result set instead of the value set on the object. A value set locally can then look lost. These getters should answer the way Omschrijving does.

Right now RedenGebruik calls FindSet when no parent result set is attached. It then reads the set, or falls back to CheckGetSel and _RedenGebruik, and it never looks at RecLoaded or Id first. ZIndexICPCId and ToedieningswegId only read the set if one is already attached, and otherwise call CheckGetSel. ZIndexICPCId's comment admits it skips the RecLoaded shortcut that Omschrijving has. So on a loaded record or a new one with Id 0, an attached QuickParentResultSet wins over the backing field. I'll add the same early return used elsewhere: if RecLoaded or Id == 0, return the field.

I'm not merging them into one FindSet-based path. The linked-id getters deliberately avoid FindSet, and I want to keep that, with only the guard in front. The same gap exists in the printer/scanner ids, product ids, ReceptBriefId and PatientId in sibling classes. Those get the identical guard, and their comments need rewording. A test should set a field on a loaded or Id 0 object that has a parent set attached and check that the getter returns the set value, not the set's column.